Some code in the shell-extension projects makes extra round trips through temporaries and casts where none are needed. Examples are a throwaway local before returning an icon, and a pointer cast to long and back before a validity check. This clutter hides intent and makes review harder. It should be tidied while behaviour stays exactly the same.

In the PIDL wrapper, the icon getter calls SHGetFileInfo, stores Icon.FromHandle(fileInfo.hIcon) in a local, and returns it. GetCount casts this.handle to IntPtr and then to long, and casts that back to IntPtr only to pass it to IsValidPointer. Neither step does anything useful, because this.handle already goes straight into Marshal.PtrToStructure as a pointer a few lines later. The fix is to return the FromHandle result directly and to hand this.handle to IsValidPointer as-is. I am keeping the early return of 0 and the PtrToStructure read unchanged.

The one edge case is the long round trip on a 32-bit process. Converting IntPtr to long and back keeps the value, so dropping it loses nothing. The same tidy-up removes (int) casts on iMenu in the menu helper calls elsewhere. Those only compile if iMenu already converts implicitly to the parameter type there, which is probably true but still needs a quick check. A test should confirm that GetCount still returns 0 for a null pointer and that icons still load.